Pressing the Rewind button should start one rewind per press. Today the rewind is restarted on every frame for as long as the button's flag stays set, so its start-up side effects keep being reapplied and the enemy's physics state during a rewind comes out wrong.

Update checks the static BtnActive and calls StartRewind whenever it is true. The flag stays set for the whole rewind and is only cleared later, after StopRewind, in the routine that ends the rewind. So StartRewind runs again every frame. Whatever it sets up, probably including the Rigidbody2D kinematic state, keeps being reapplied instead of happening once. The obvious fix would be to clear BtnActive as soon as Update sees it. I can't do that, because other code and the tests read BtnActive as "a rewind is in progress". Instead I add a private flag that Update sets on the first frame it sees BtnActive, and I guard the StartRewind call with it.

The flag has to be cleared in the same place BtnActive is cleared, right after StopRewind. Otherwise a second press would never start. If BtnActive is reset anywhere else, that path needs a look too. The shot test should pin down that two seconds into a rewind, BtnActive is still true and the enemy is no longer kinematic. After the rewind ends, both should be false.